The calculation utilities have fallen behind the geometry and boolean-operation libraries they sit on. Several calls here no longer match what those libraries offer. Edge samples name their fields differently now. Area calculation and surface extension expect explicit tolerance and extension arguments. The safe union of breps is no longer reachable as an extension on the list. Callers would also like to fetch a product's labeled breps in extension style, straight off the product GUID. Separately, orienting a bounding box needs the direction of a body's longest straight edge in world space, optionally restricted to edges at right angles to a given axis, plus a sensible fallback second axis.

Several spots in this file call into APIs that have moved, so those are the first thing to fix. In the edge-sampling loop I read `sample.position` and `sample.length`, but the tuple coming out of `SampleEdges` now names those fields `point` and `weight`. The meaning is unchanged: one is a sample point that I transform into world space, the other is a length I scale by `Math.Abs(transf.Scale)` so mirrored transforms still give positive lengths. Only the field names move, and the comment about mirroring still applies.

The fallback branch of the union returns `breps.SafeUnionBreps()`. That extension form no longer resolves, so I call it as a plain static, `BooleanOperations.SafeUnionBreps(breps)`, and the warning before it stays as it is. The face-normal comparison loops over `pnts.Enumerate()`. `pnts` is already an array of three points, the two edge ends and the midpoint, so I drop the helper and iterate the array directly, which keeps the same order. `CalculateArea` on the trimmed projection patches now receives an explicit 1e-05 tolerance. `GetExtendedSurface` is called with `1` and `1e-10` after the extended points. I still need to check each overload's parameter names to confirm those values sit in the intended slots. The `DoubleCompare.LessOrEqual` test against `maximalPatchArea` is left alone, so patches exactly at the limit are still kept.

`GetLabeledBreps` becomes an extension on `QGuid` by marking `productGUID` with `this`. The body is unchanged, so a product with no geometry entry still yields an empty list, as the summary says. Existing static-style calls keep compiling, so nothing else is forced to change. Call sites can switch to the fluent form over time.

For box orientation I add two private helpers next to `CalculateObbDirections`, which is probably where they will be used. I need to confirm that. The first walks every edge of every labeled brep and skips non-linear ones. It transforms both end points with the brep's `Transformation`, so the comparison happens in world coordinates and not in each brep's local frame. It keeps the longest span. Zero-length spans are skipped so the division that normalises the direction is always valid. Because I skip whenever the length is at most the best so far, the first edge of a tied length wins. When an axis is given, an edge only counts if the absolute dot product of its direction with the normalised axis is at most the sine of one degree, which means within one degree of perpendicular. The result is null when nothing qualifies. The returned direction's sign follows the edge's parameterisation, so callers must not rely on its orientation.

The second helper gives a secondary axis. It takes the cross product of world Z with the primary direction, which is horizontal and at right angles to the primary. When that is nearly zero (length below 1e-6), the primary is vertical, so I fall back to the X axis. The result is normalised.

Tests should cover these cases. A single transformed box must report its longest edge in world space. An edge tilted by more than one degree must be rejected under the perpendicular filter, while one within the tolerance is accepted. An empty input, or input with only curved edges, returns null. A vertical primary direction yields `UnitX`, and a tilted one yields a unit horizontal vector orthogonal to it. Patch filtering and surface extension should be rechecked against known areas now that explicit tolerances are passed.